Some sprites show up as the wrong image. On the loading screen, the chalkboard background and the dude icon both load under the name "parkour", and the same kind of mix-up exists elsewhere. Every sprite should appear as its own image, so screens and animations look as intended.

In the loading state's Enter, both _background ("Scenery/chalkboard") and _dude ("Hud/dude") go through SpriteFactory.Load with the same first argument, "parkour". The first argument is probably the key the factory uses to cache or look up sprites. If so, the second call hands back the chalkboard texture instead of the dude, or the other way round. The same mistake shows up elsewhere. The player's climbing sprite is loaded under "Airborne", and the menu's selected-volume sprite reuses "MenuVolume". I'll give each call a key of its own: "Chalkboard" and "Dude" here, "Climbing" for the climbing sprite, and "MenuVolumeSelected" for the selected-volume sprite.

I'm keeping the explicit key rather than building it from the content path, because every other call site passes a name and I want to keep the change small. "loadingfluid" already has its own key, so it stays as it is. The remaining Load calls still need a check for other duplicate keys.

A test should load two sprites with different paths and confirm they come back as different textures. Ideally it would also fail when two different paths are loaded under the same key.